The tool that deletes display states cannot be run through the shared tool interface. The interface now expects each tool to run itself and report to its progress console, and it has renamed the property type values, so this tool no longer matches it. Running the tool should remove display states from the active part, or from every part of the active assembly. It should also remove appearances when materials removal is enabled, and it should honour the all-configurations setting. It should then rebuild and report progress and errors in the console. Drawings and an empty session should be refused with a clear message.

Right now this tool provides its default configuration and a `GetMainView` that returns Nothing. `GetMainView` is not tied to `IMCETool`, and the tool has nothing the host can call to run it. The default configuration declares its two boolean settings, `REMOVE_FROM_ALL_CONFIGURATIONS` and `REMOVE_MATERIALS_ENABLED`, with `MCPropertyType_e.Bool`. The other tools now use `MCPropertyType_e.Boolean`, `Text` and `Option`, and `SaveAll` moves its flag from `Number` to `Boolean`, so the enum was probably renamed. I'll switch both settings here to `Boolean`. I'll also mark `GetMainView` as implementing `IMCETool.GetMainView`, the same way `OpenComponentFolder` does.

The main gap is running the tool. `OpenComponentFolder`, `SaveAll` and `DecoderTester` each gain an `Execute` that implements `IMCETool.Execute`, so the interface probably requires it now, and I follow their pattern. Reset `_ConsoleView` first. Read the active document through `_swApp?.ActiveDoc`, so a tool whose `Load` never ran fails cleanly and does not throw. End with `_ConsoleView.Finish()`.

This tool only makes sense for parts and assemblies. If there is no document, or it is neither `swDocPART` nor `swDocASSEMBLY`, I print `OnlyAvaiableOnSwDocuments` for those two types in red, call Finish, and exit early. I considered putting the work behind a main view, as `DecoderTester` does. This tool has no view, though: `GetMainView` returns Nothing. A headless run that writes to the console fits better.

For the work itself I reuse the `DDSFunctions` helpers and don't rewrite the traversal. First I build the configuration options from `REMOVE_FROM_ALL_CONFIGURATIONS` and print the removing-display-states message. For a part I call `RemovePartMaterialProperties` with those options and the materials flag. For an assembly I start `TraverseComponent` at the root component of the active configuration, with depth 0, the console view, and a fresh empty string list. That list probably tracks parts already processed, so shared parts are handled once, but the helper's signature and behaviour still need a look. After that I print the rebuilding message in blue, call `EditRebuild3`, and print the finished message in blue.

The part or assembly work and the rebuild sit in one Try, and any exception is reported through `DefaultExceptionError` in red. One consequence is that a failure partway through an assembly leaves the parts already processed changed, and the rebuild is skipped. I accept that for now, because the console shows the error. Finish runs after the Try in every path. Tests should cover several things:
- A drawing and an empty session each give the red unsupported-document message and still finish.
- A part goes through the part path and is rebuilt.
- An assembly is traversed from its root component.
- The materials flag and the all-configurations flag are passed through unchanged.
- An exception produces the default error message and Finish is still called.
- The default configuration shows its two settings as booleans.